After moving to the newer MudBlazor release, the Menus page no longer builds. Its product group list, its list items (including the disabled one shown when there are no product groups) and the small info chips that show extra allergen and label flags now need a type argument. The page should build and behave as before: the product group list still shows and selects groups, the empty state still appears when nothing is loaded, and the extra-flags chips still show. The related menu component with the same flag chips should keep working too.

The Menus render code opens MudList, MudListItem and MudChip as non-generic components. There are three cases. The first is the disabled list item shown when ProductGroupModels is empty and IsFilterLoading is false. The second is the list with the "menu-product-group-button" class, whose items call SelectProductGroupAsync(productGroup) on click. The third is the chip shown when product.AllergenFlags or product.LabelFlags has more entries than numberOfTheIcon. In the MudBlazor version the project now uses, these components take a type parameter, so the unparameterised OpenComponent calls no longer compile.

For the list and its items I'll use ProductGroupModel. Each item stands for a product group. The disabled empty-state item should use the same type as the list around it, so the two stay consistent even though that item holds no group. The overflow chips carry no value and just wrap child content, so their type argument doesn't affect behaviour. I'll use string, which matches the chips in the sibling menu component that shows joined flag names in a tooltip. That component needs the same MudChip<string> fix at its two chip sites. I could pick object or a flag type, but nothing reads the chip value, and string keeps both components alike.

The new version may also have renamed or dropped some of the parameters passed here: Clickable on the list, DisableRipple and Dense on the item. Blazor throws at render time for unknown parameters, not at build time, so those names still need checking against the upgraded library. The type arguments alone get the build working, but the page might still fail when it renders. Some other components in this page already infer their type from their values, and that part needs regenerating alongside this work. The code-behind also picks up a using for DalleRio.Domain.TransactionItems.

A test should render Menus in three states. With no product groups and not loading, the disabled item should appear. With groups, clicking an item should reach SelectProductGroupAsync for that group. A product whose allergen or label flags exceed numberOfTheIcon should render the Info-coloured overflow chip. Rendering without an unknown-parameter exception is the main thing to pin down.